The second batch of tax table tests covers dated tables up to TT07, but the California tables have no coverage: PERS (TT08), STRS (TT09) and SDI (TT11). Each should get the same add, copy, inspect, change and delete cycle that the other dated tables get. The test should check that the rates and gross maximum display with the form's formatting and reach the server's store in the expected fixed-width layout. The shared cycle must also delete the table correctly after a change, so every table, new or old, ends its run cleanly.

The test class already has a generic cycle, DatedTableCycle, parameterised by the masterfile form, its Add dialog and its Delete dialog. It fills in a new table, checks the form's display, applies a change, saves it and expects "Save Succeeded!". It then asserts that StoreText for the mfid contains the changed record, deletes the 01/01/2032 table through the Delete dialog and closes the form. The existing TT07 test shows how each table plugs in: one lambda that fills fields, one that asserts the formatted text, one change lambda, and the fixed-width string expected in the store.

After the save, the cycle goes straight to tsbDelete while the form is still in the state the Change left it in. The user would normally return to Inspect before deleting. Delete probably depends on the form being in Inspect mode to act on the current record, so pressing it right after a change is the wrong sequence. I will press tsbInspect between the saved change and the delete. This keeps the fix in the one shared place rather than patching individual tests, and it affects every table that uses the cycle.

I will write the three new tests from the field names on each form. PERS uses qmbTxcapersEeRate and qmbTxcapersErRate. STRS uses qmbTxcastrsEeRate and qmbTxcastrsErRate. SDI uses qmbTxsdi05Rate and qmbTxsdi05GrossMax. Rates display with four decimals, such as "7.0000", and the gross maximum displays as "153,164.00". In the store, each rate is a ten-digit field with four implied decimals, and the gross maximum is a twelve-digit field with two.

PERS and STRS records have no description prefix in the expected text; only the two rate fields are matched. SDI matches the padded "TT11 2032" description followed by gross max and rate, as TT07 does. For STRS I will change the rate to 10.25, so the test pins a value with two integer digits, "0000102500". Each test should show the display formatting after the copy and the exact store bytes after the change. The delete at the end should still succeed with the new Inspect step in place.